A HojaRuta currently has to have a transport: IDTransporte is a non-nullable long, so a route sheet cannot be saved or represented without one. Clearing the Transporte reference also leaves the old ID in place. The transport assignment should become optional. When the navigation property is set to null, the foreign key should be cleared too, so the entity and its key stay consistent.

Right now IDTransporte is a plain long, and its setter does its own tracking: it records the original value, drops a mismatched Transporte, assigns the field, and raises OnPropertyChanged. The Transporte setter does the same kind of work by hand, handling ReferenceEquals, ManualPropertySet, fixup and navigation notification. FixupTransporte only syncs the key when a Transporte is present. When Transporte becomes null, IDTransporte keeps pointing at the old row, and because the key is non-nullable there is no value that means "no transport". So I am making the key long? and adding an else branch in FixupTransporte that sets IDTransporte to null when the reference is cleared.

While I am here, I am moving both setters onto the shared SetProperty and SetReference helpers, the same way the related entities in this pass are being changed. That removes the hand-written tracking. I am keeping the mismatch check in the key setter, and it is still gated by !IsDeserializing.

Other places need attention. The EDMX/database column has to allow nulls. Any callers that treat IDTransporte as a long, through arithmetic, comparisons or queries, still need a look. The ClearNavigationProperties override is fine, since setting Transporte to null now nulls the key.

Tests should cover four things. Clearing Transporte nulls IDTransporte. Assigning a Transporte copies its ID. Changing IDTransporte to a different value detaches a mismatched Transporte. Deserialization leaves both values untouched.